The new-mail tray icon chosen in the notification settings does not take effect when settings are applied; only the main tray icon updates. Separately, messages in the recycle bin cannot be marked read or unread as they can in the inbox. Both should work.

Right after attaching the recycle bin's data source, the window sets RecycleBinGridAndPreview.CanMarkRead to false, so marking read is switched off for that grid alone. I will drop that line. The grid's default is probably to allow it, but I still need to check that. I also need to confirm that marking read on a recycle bin row has nothing inbox-only hanging off it, such as the InboxTable_ColumnChanged handling, which is wired only to the inbox table.

The settings-apply routine calls SetAlwaysShowEventLog, SetWindowColour and InitTrayIconMain with GeneralDisplaySettings.TrayIconNum, but nothing refreshes the new-mail icon from Notifications.NewMailIconNum. I will call InitTrayNewMailIcon with that value right beside InitTrayIconMain. I am not putting it in the notification code, because this routine is where the other display settings are pushed out. That should cover both startup and a settings change, though I should confirm this routine runs in both cases.

Tests should cover three things:
- Changing the new-mail icon setting and applying it changes the icon shown in the tray.
- An out-of-range icon number does not throw.
- Marking a recycle bin message read or unread updates its row.